The routing form has a mode for sending a document to several recipients at once, but no UI test covers it. Nobody checks that pressing OK with an empty recipient list is refused at the recipients' box. Nobody checks either that picking several authors in the author search records one routing step per recipient, each from the chosen sender and with the shared complement. I want an end-to-end test of that flow, started from the document's routing list. It should guard this behaviour against regressions, since multi-recipient routing writes several records in one action.

The routing tests in this class drive the real forms through `ExecutarTramitacoes`. They hand it a sequence of steps that each return false until the screen they wait for is ready. `NovosDocumentos` supplies a document plus a sender and a recipient. So far those tests cover single-recipient routing. The several-recipients mode of `TramitacaoCadastrarView` has no coverage. That mode has a checkbox, a recipients grid filled from the author search, and a shared complement box. What needs checking is the validation and the fan-out into one `TramitacaoModel` per recipient.

I need a second recipient. I create another active internal-organ author whose name carries the same suffix, in its own scope and unit of work. That way one search by the suffix finds both recipients, and also the sender, because the fixture's authors share the suffix too, probably. In the search I select every row except the one whose cells contain the sender's name. The sender should not route to itself, and this keeps the count at exactly two.

The flow begins at the list's include button. In the form I set the sender and tick `MultiplosDestinatariosCheckBox`. I press OK right away, expecting a `ValidacaoExcecao`, and I keep the exception so I can later assert that its control is `DestinatariosGroupBox`. That tells me the refusal points at the recipients' box and not some other field. Then I fill the shared complement. The author search is modal, so I open it with `BeginInvoke` and answer it in the next step. Clicking inline would block the step runner. OK gets the same treatment, because saving may show a message or close things.

After selection I wait until the search is gone. I record how many rows the recipients grid holds, and I press OK asynchronously. The next step asserts that no message box appeared. It then polls the database until at least two routings exist for the document, and only after that closes the form. The form likely stays open, cleared, after saving. Closing it may ask whether to save, so a final step dismisses any message and waits for the form to disappear. I can't be sure that prompt shows up, which is why that step tolerates either outcome instead of asserting on it.

Reading the "< 2" poll exactly: it only waits for at least two records. The final assertions compare the full sorted set of recipient ids, so a third record would make the test fail. That catches both duplicates and the sender slipping in. I order both sides of the comparison because insertion order across recipients is not something I want to pin. Every record must have the chosen sender and the complement "Ciência " plus the suffix.

The test pins down four things. The validation target is the recipients' group box. The grid holds exactly two chosen authors. Exactly the two intended recipients get steps. Sender and complement are copied to each. No production code needs to change for this. I rely on existing helpers (`Tela.Aberto`, `Tela.Item`, `Tela.Controle`, `CadastroDocumentoTests.Campo`, `ProgramaFixture.FecharMensagem`) and on the control names the form already has. Those names still need a look to confirm they match: `DestinatariosAcoesIncluirToolButton`, `DestinatariosGridView`, `DestinatariosComplementoTextBox`, and on `PesquisaAutoresView` `NomeTextBox`, `PesquisarButton`, `ListaGridView` and `SelecionarButton`.